Every list deserializer in the message-reading code takes the element count straight from the incoming message and loops that many times, with no upper limit. A corrupted or malformed message carrying a huge count makes the client spin through an enormous number of element reads, each one failing against a message that has long run out of data. We want each list read to bound its loop by what the message could possibly hold. Negative and zero counts should still give an empty list, and well-formed messages should decode exactly as they do today.

Right now each Read overload for a List type, such as those for SMyFriend, SSoldierCard, SSpell, SFarmInfo and SRuinGuardian, creates an empty list and calls msg.ReadScalar into an int. It then runs a for loop up to that int, calling the element Read each time. A count of zero or below skips the loop. Nothing caps a large count, so a value near int.MaxValue drives that many iterations. In other files the element Read's bool result is ignored, so the loop probably keeps going even after the message is exhausted.

The bound I'll use is simple. Every element consumes at least one byte, so a message can't hold more elements than the bytes left after the count: msg.Length - msg.ReadOffset. I clamp the count to that right after ReadScalar. I prefer this over rejecting the message or adding a fixed maximum. It needs no per-type size knowledge and can't cut short any legitimate message, and a valid count never exceeds the remaining bytes. Clamping only from above leaves negative counts alone, so they still produce an empty list. The clamp must come after the count is read, so that ReadOffset already sits past the scalar.

This is the same one-line guard I'm adding in every other deserializer file with this pattern: server lists, channel info, items, guild data, farm and mission lists. The comments that say the count is trusted with no upper bound need rewording too. Tests should cover several cases. A well-formed list must round-trip unchanged. A message whose count far exceeds the remaining bytes must loop at most that many times. A zero or negative count must give an empty, non-null list.